The entity configuration classes for the PC client models are hard to read and review. Every key and property mapping spells out fully qualified expression types, explicit casts and typed lambda parameters. I want them in the ordinary concise EF Core style, with the mapping meaning left exactly as it is.

In EventCalculationDefinitionConfiguration.Map, HasKey receives an explicitly cast Expression<Func<EventCalculationDefinition, object>>. Property<int> receives a cast Expression<Func<EventCalculationDefinition, int>> with a typed lambda parameter and is then marked ValueGeneratedNever. None of that ceremony is needed. Because the builder is EntityTypeBuilder<EventCalculationDefinition>, generic inference can work out both lambdas from a plain m => m.Id. The sibling configurations for Country, CurrencyConversion, Event and DeliveryPaymentFee use the same verbose form. The WithMany((string)null) in Event and DeliveryPaymentFee becomes a parameterless WithMany(), so I am changing them together for consistency.

The risk is changing semantics by accident. The key stays Id, and Id must stay ValueGeneratedNever so the same row keeps its Id across reloads. I keep the existing comment. Property(m => m.Id) should still infer int. The EF model snapshot, or a model-diff check that produces no new migration, should confirm that the key and value generation setting are unchanged.